The start tests only cover the first start on a fresh folder and the main window built over it. Several main-window jobs have no test at all: changing the data folder (job 4), registering the program to run at start-up (job 26), and the about box (job 28). Each of these runs through a modal dialog or a message box, so a break in any of them would go unnoticed. I want tests that drive each job from the main window the way a user would, answer the dialogs that come up, and check the result.

Today the first-start test answers the data-folder dialog with its own Timer. The timer polls Application.OpenForms for a visible FormDataDirSelect, stops itself, types the folder and clicks OK, while the test calls Program.AppStart through reflection. That test also builds FormMain by hand and calls Show. The new tests have to do the same thing three more times: open a modal dialog or message box from a menu handler and answer it while the handler blocks. Copying the timer block into each test would repeat the same fragile code, and ClickExpectingMessage in the driver already holds a second copy of it.

My plan is to move that pattern into FormDriver as one Answer helper. It takes a form type name, an answer action and the call that blocks. It keeps a timer running while the call runs, hands each newly visible form of that type to the answer action, and returns how many forms it answered. Returning the count matters because the start-up job shows two boxes, a question and then a completion notice, so a helper that stops after the first form would not fit. A set of forms already answered keeps the helper from answering the same box twice. I also want a ShowMain helper to replace the bare new FormMain plus Show, and a Raise helper that calls a private handler such as cMenuFileChangeDir_Click by reflection with a null sender. Clicking through the menu strip would be an alternative, but calling the handler by name is simpler and does not depend on the layout of menu items. With these in place the first-start test gets shorter: it wraps the AppStart call in Answer and records the returned bool.

For the change-folder test I save a real folder in the settings, init Sys over it, raise the handler, and click OK in FormDataDirChange. Afterwards the stored data folder should be empty and the main window should be disposed. I don't wrap that window in using, because the handler itself closes it. The test should also assert that exactly one dialog was answered.

The start-up test is the tricky one. On Mono, Environment.SpecialFolder.Startup probably comes back empty, so Path.Combine puts DataMailer2.lnk in the working folder. I delete any old file first so a leftover from an earlier run cannot make the test pass. The Mono message box is an internal MessageBoxForm, so the Yes helper reads its private buttons array and clicks the first button. That button is Yes on the question and OK on the notice. I then check that the shortcut text contains Application.ExecutablePath and Application.StartupPath, and that exactly two boxes were answered.

For the about test I read lblProduct and lblVersion inside the answer action before clicking btnOK, then compare them against "DataMailer2" and "バージョン " plus Sys.Instance.VersionText.

Sys.Instance is shared across the process, so every test inits its own new temp folder, and any test that touches SysSettings puts the old data folder back in a finally block. Since the new folder and view tests in the other files rely on the same driver, its helpers should change together with them: ClickExpectingMessage moves onto Answer, and a MessageText helper reads msgbox_text directly. The data-folder dialog test then keeps only the refusal cases, because the saved choice is now covered end to end by the first start.